The digital key test runner redirects Xamarin.Essentials' data directory to a temporary folder by hand. It saves the environment variable, swaps in the temp path and restores the old value in a finally block. That boilerplate is noisy and easy to get wrong when copied into other test helpers. I want each test run isolated in its own throwaway data directory, restored afterwards, with a much shorter setup.

Right now `Run` creates a `TempFolder` and reads the current value of `Xamarin.Essentials.FileSystem.DataDirectoryVariable`. It points that variable at the folder and then wraps the whole core setup and test call in a try/finally. The finally puts the saved value back. The only job of that try/finally is to scope the environment variable, and it pushes the real test setup one indent deeper. I'd rather have a single disposable that owns both the temp folder and the variable swap. Then `using var dataDirectory = new TempDataDirectory();` covers everything, and the rest of the method (creating `DigitalKeyTestCore`, registering against `http://127.0.0.1:9`, building and initializing `DigitalKeyManager`, calling `test`) reads straight down. Since the change touches only this file, `TempDataDirectory` probably already exists in the test project, and I still need to confirm that it does.

Order matters here. The disposable has to set the variable when it is constructed, before `DigitalKeyTestCore` is created, so storage resolves to the temp path. On dispose it should restore the variable before deleting the folder, and it has to do this even when the test throws, as the finally does today. The case where the variable was originally unset, so the saved value is null, also needs to restore correctly. A useful test would check that the variable points at the temp folder during `test`, and that it returns to its previous value afterwards even if `test` throws.